The knight ranks feature and the devil sealed entry are to be retired from the client. Today the server's knight-info message still drives a knight ID and a refresh of the knight list. The hero boss page also still builds and hides a knight panel. The top-right buttons still wire a devil sealed button. All of these should go so that no dead UI or state stays behind.

Right now AddHeroRoomHandlers registers a handler for MSGS2C_KNIGHT_INFO. It copies m.knightid into Main.KnightID and sets UIKnightList.bRefresh. Once the knight UI is gone, nothing should consume that refresh flag, so the handler has to be dropped. I could instead leave the handler in place and just stop reading the flag. That would keep a dependency on UIKnightList and Main.KnightID, and both are probably going away as well.

The prefab builder needs matching edits. BuildArenaMercenary adds Item_Knight and UIKnightList under "Knight" and hides "Knight/UIKnight". Those go, along with the summary wording about the knight ranks. The UITopRight_Btn wiring for Btn_DevilSealed, which opens UIDevilSealed, goes too. I still need to grep for any remaining uses of Main.KnightID, UIKnightList, Item_Knight and UIDevilSealed. I also need to check whether an unhandled MSGS2C_KNIGHT_INFO is harmless in NetManager. A test should confirm that the hero boss page still builds and hides its other panels.